The console host works out the screen text twice after every command: once to check whether it changed, and again to print it. The initial screen is also printed by separate code. The text printed should be the same text that was checked, and the first screen should come from the same path as every later one.

Today the host loads the level, runs one frame, stores ScreenShows() and prints it. It then loops while Application.quit is false and Console.ReadLine() returns a line. Each pass runs the line through RunLine inside a try that prints "error: " with the inner exception's message, or the exception's own message when there is no inner one. It then calls ScreenShows() once to compare and a second time to print. If building the screen is costly, or its result can change between the two calls, the printed text is not what was compared and the stored value can drift. The first print also repeats the loop's print logic.

I am turning this into a do-while. Screen and line both start null. The body runs RunLine only when line is non-null, then calls ScreenShows() once into a local and prints it when it differs from the stored screen. On the first pass screen is null, so the initial screen always prints through this same path. The loop condition still checks quit before reading, as it does now. A test should check that the initial screen prints exactly once and that a command which leaves the screen unchanged prints nothing.